A backup written by JoinFile should restore through SplitFile without trouble. Today SplitFile starts with the ASM200V140 layout, not the ASM300V100 layout that JoinFile writes, so a fresh backup may not be recognised. Separately, when JoinFile fails partway, its temporary file should be removed and the original error should reach the caller. Today the cleanup runs while the streams are still open, so it can fail or leave the file behind. Restoring our own backups and cleaning up after failures both need to work.

JoinFile always writes the _startKeyASM300V100 header, but SplitFile's first call to StartSplit uses _startKeyASM200V140 and _headerSizeASM200V140, then falls back to ASM200 and the older layouts. Each StartSplit returns null when the key doesn't match, and the chain moves on. The layout we produce ourselves isn't the first one checked, which is the wrong priority at the least. I still need to read the rest of the nested chain to see whether ASM300V100 is tried anywhere further down. If it is, I'll drop that later attempt so it doesn't run twice. The fix is to try ASM300V100 first and keep the existing fallbacks in order behind it. The field comment and the comment in SplitFile should then say that JoinFile's key comes first and the rest go from most specific to oldest.

In JoinFile's catch block, File.Delete(tempBackupFile) runs before backupFS, mdbFile and the other stream are closed. One of those streams probably still holds the temp file, so on Windows the delete throws. That new exception escapes the catch. The caller then sees a file-in-use error instead of the real cause, the streams after it are never closed, and the temp file stays on disk. I'm moving the delete after all the Close calls, just before the rethrow. Wrapping the delete in its own try would hide the problem but still leave the file behind. The null check on tempBackupFile stays, since the failure can happen before the name is set.

A test should build a backup with JoinFile and confirm SplitFile restores it. It should also split files carrying each older header key, to show the fallbacks still match. For the failure path, it should force an error partway through JoinFile. It then checks that the original exception type is rethrown and that no temporary file remains.